Two rope problems need fixing. A rope wrapped around two obstacles, then partly unwrapped, does not fully break when its root object is destroyed; pieces linger. Using a rope also fails to move its root onto the player, so the player never actually holds it.

When a segment splits at a new bend, the new segment gets `rootRope` and `AttachRope = this`. The older `rootRope` keeps its `AttachRope` pointing at `this`, though, not at the segment now between them. When a bend unwraps, `rootRope` is destroyed and replaced by its own `rootRope`. That grandparent still points at the destroyed segment. The forward chain is probably what carries a break outward from the root, so these stale links leave segments behind. I repair the link in both places, only when `rootRope` is non-null, since the first segment has none.

`Use` calls `transform.position.Set(0,0,0)`, which changes only a copy of the struct and does nothing. It should set `rootTransform` to the user's transform and zero `rootOffset`, while still taking the user's Rigidbody. Tests should cover three cases: a rope wrapped twice, with one or both bends kept, disappears entirely after its post is destroyed; the player's Rigidbody becomes `rootRBody`; and the rope's position lands at the player.